The start/stop test's check that `start` leaves a tmux session named `AMP_<Name>` always passes, even when no session exists. It should fail whenever `tmux has-session` reports the session missing, so the test really proves the instance is running inside tmux.

Right now the test launches `tmux has-session -t =AMP_<Name>` and calls `WaitForExitAsync`. It then chains `ContinueWith(_ => 0)` and reads `.Result`. That continuation throws away the process outcome and always yields 0, so `Assert.Equal(0, …)` can never fail, whatever tmux reports. The `=` prefix asks tmux for an exact session-name match, which is what we want, so the command itself is fine. Only the way its result is read is wrong.

I'll keep the process handle, call `WaitForExit()` synchronously, and assert on `ExitCode`. The test already blocks on `.Result` for the HTTP check, so an async continuation buys nothing here. Reading the exit code directly is the plainest way to get a real pass/fail. After the change, the test pins down that `has-session` exits with 0 right after `Run("start", Name)`. The HTTP "is running" check and the ports listing after it stay as they are.